After the lobby drops a member, the client reports the disconnect once but keeps acting as if it is still in the room, so it keeps sending keepalives and logging a "not in room" answer every time. Once a session ends, the client should stop keeping that room.

Right now `EndSession` clears `connected` with an `Interlocked.Exchange`, so `OnDisconnected` fires only once. It logs the reason and resets `joining`, but `roomName` keeps its value. The keepalive path probably decides what to send from `roomName`, so a client the lobby has dropped keeps sending keepalives for that room. Each one is answered "not in room" and logged again. The fix is to clear the room in the same place the session ends. I use `Volatile.Write(ref roomName, "")` because other threads read the field. Doing it after the exchange guard means only the first caller clears it. I still need to check that every reader of `roomName` treats an empty name as "no room" and does not send it on. I also need to check that a later join sets it again.

The session test should hook a trace listener into a log ring buffer and let the lobby drop alice. It should then wait through several `KeepAliveMs` periods and assert that exactly one "not in room room3" line appears. It should also keep the existing checks that the drop is reported and that `IsConnected` is false.